When a workbook is loaded from a stream with load options that carry an open password, the password is not kept on the workbook. Only the load-from-file path attaches it, and it does so only after loading. Every load path should keep the open password, so the file is read with it and the workbook carries it afterwards.

The private Workbook.Load(Stream, WorkbookLoadOptions) creates the workbook from the detected format and sets its culture from the options. Then it reads the content under isLoading. It never touches the open password. The file-name overload wraps this call, and only after it returns does it call loadOptions.SetOpenPasswordOnWorkbook. So the password reaches the workbook only on that path, and only once reading has finished. Any reading that needs the password happens without it, and other callers of the stream overload never get it at all.

I'll move the SetOpenPasswordOnWorkbook call into the stream Load, right after the culture is set and before isLoading is turned on. That way every caller gets it, in time for reading. The file overload then just returns the result of Load. I'll also extend the summary comment. Tests should cover two things: a password-protected stream loaded with the password opens correctly, and the workbook loaded from a stream keeps the password.